When centre-menu auto-hide is turned off, the tab does not behave reliably across repeated openings. Once opened, it should stay out until the player uses one of its icons, and it should do so every time it is opened, not only the first time. Players who disable auto-hide expect the menu to wait for them.

With Options.autohideCenterMenu off, the centre menu's TabShifter should slide out on a tap and stay there until an icon such as SwitchCam is used. The failure probably shows up on the second opening. My guess is that state left over from the first open-and-close cycle, such as a running hide timer or a flag that is never reset, lets the tab slide back in by itself. I still need to check how the tab's open and close paths handle that flag. I don't want a fix that only special-cases the first opening; each opening should start from a clean state.

The test starts a round and turns auto-hide off. Then it loops twice: tap TabShifter, wait 5 seconds, assert that the tab's local z is -0.1 to three places, tap SwitchCam, and wait half a second. Running the cycle twice pins down the repeat case. The 5-second wait should be long enough to show the tab is not hiding on a timer, though I still need to confirm it is longer than the auto-hide delay.